The permit reprint test stops once the generated page links to ../DisplayPage.aspx. It never checks that DisplayPage actually serves the merged permit, so a broken or empty PDF would still pass. The test should confirm that the opened page returns a real PDF.

Right now the test drives the reprint flow through to the generated page, reads it with PermitSite.Body, and asserts that the text contains "../DisplayPage.aspx". That is the step the comment marks as (D): generatePermitReport builds the PDF, it gets merged into the reprint folder, and DisplayPage opens it. The assertion only shows that a link exists. It says nothing about what the link delivers, which is the part users care about.

I'll extend the same test rather than write a new one, because the session state in `visit` is what ties DisplayPage to this particular merged file. I'll call site.Get("DisplayPage.aspx", visit), copy the response stream into a MemoryStream, and assert two things: the ContentType is exactly "application/pdf", and the first four bytes decode as ASCII to "%PDF". The header check catches an HTML error page that might be served with the wrong type. I'll wrap both the response and the stream in using blocks so they are released.